The gyroscope page subscribes to the controller's auto-configuration and info events in its constructor. If either event fires before the test page's controls have been built, the handler writes to controls that don't exist yet and fails. Such early events should simply be ignored.

In the constructor I hook _gyroscopeController.OnAutoConf and OnInfoReceived. The comment there says these events are expected only after the page is built, and nothing enforces that. Both handlers write straight into fields that GetTestGPC creates. _gyroscopeController_OnAutoConf touches _loadDiv, _btAutoConf and _btSet. _gyroscopeController_OnInfoReceived sets the label texts, starting with _labelAccelX. An event that arrives early, before GetTestGPC has run, would dereference null fields.

Moving the subscription into GetTestGPC is one option. But that would risk double subscription if the page is built more than once. So I keep the subscriptions in the constructor and add an early return in each handler when a control from GetTestGPC is still null. I check _btSet in the auto-conf handler and _labelRotationZ in the info handler. I am assuming GetTestGPC creates each of these after the controls its handler writes to, and I still need to confirm that order. I also rewrite the constructor comment to say early events are ignored. A test should raise both events before GetTestGPC and expect no exception. It should then raise them after the build and expect the labels and buttons to update.